Several private lookup helpers in the ELO XPO wrapper declare a local variable, often initialised to null, assign the result of a query to it and then immediately return it. This adds noise and makes the methods harder to read. The helpers should return the query result directly, and their behaviour and signatures should stay exactly as they are. It is a readability cleanup only.

Two lookup helpers use the same pattern. The first finds an objekte by short name under a parent, matching either a direct objparent or a relation entry. The other is getRelation. Each declares a local (obj or rel) set to null, assigns it from session.FindObject with the built criteria, and returns it. The null initialiser is never read, because the local is always overwritten before the return. The temporary adds nothing, since there is no logging, null check or post-processing between the assignment and the return. I will return the FindObject call directly. The criteria building, the session defaulting to m_arcDbConnection and the parent resolution stay as they are.

Nothing observable changes. FindObject still returns null when there is no match, so callers see the same result. getRelation still dereferences obj.objid and parent.objid before the query, so a missing object or parent fails the same way as before. I won't touch that here, because it is outside this cleanup. The same pattern appears elsewhere: a SordLink array built only to be returned, and the merged user-flag values in the effective-flags resolvers. Those sites should get the same treatment for consistency. Existing tests that cover these lookups should pass unchanged. If a test is wanted, it should confirm that a missing short name or relation still yields null.